The skin extension tests repeat the same five-line setup in every test. Each one shows the GFX main window, pumps messages, reaches into the private m_MainUI field for the GplApplication, registers extensions from the folder beside the tests filtered to the skin actions assembly, and then asserts that exactly one SkinApplication extension is registered. Because the sequence is copied, any change to how the skin is loaded has to be made in each test. I want each test to state the setup once, in a single shared step, with no change to what the tests check.

Both tests in SkinExtensionTests open with the same setup, and it sits inside the Using block for a new Forms.Main. First they call main.Show() and Application.DoEvents(). Then they read the non-public instance field m_MainUI through reflection and cast it to GplApplication. They call ApplicationExtensionManager.RegisterExtensionsFromFolder with ProgramRun.Beside("") and "RALNEZO.Gpl.Skin.Actions.dll". Last, they use Assert.Single to pick out the one registered extension whose type's full name is "Braretix.Gpl.Skin.SkinApplication". After that, each test has its own Try/Finally body. The setup is identical in both, so it is a copy waiting to drift.

I'll move it into a private shared function that takes the Main and returns the IApplicationExtension. Each test then reads Dim skin = RegisterSkin(main) and keeps its own Try/Finally unchanged. Returning the extension matters because the Finally blocks use skin, probably to tear the skin down. The Assert.Single stays inside the helper, so a missing or duplicated skin still fails right where it is registered. Callers don't get the GplApplication back, because these tests only need the extension. If a later test needs the app, I can widen the helper then. I'm doing the same thing in the print, object-tree and scheduler tests: one small helper per file for the repeated startup, not a common base class. The startups differ between files, and a shared fixture would hide what each window actually does when it starts.

The order matters. The window has to be shown and messages pumped before registration, so the helper keeps that order exactly. Disposal still belongs to the caller's Using, and the helper doesn't take ownership of the form. If the Assert.Single fails inside the helper, the failure is raised before the test's Try starts, which is the same point it was raised before. So the Finally-side cleanup behaves as it did, with the Try never entered and its Finally never run.

No new test is needed. The existing assertions stay as they are, including the White HeadForeColor on TrendLogBaseForm and the logo cache check, and they should still pass. That shows the shared helper loads the skin the same way the inline code did.